The generated C# for these routines wraps every upper-half address constant in a redundant cast, as in c.V0 = (uint)(2147876864u). The literal already has the u suffix, so the cast and its parentheses add nothing except clutter. They make the hundreds of address loads harder to read and review, and they are inconsistent with how other constants are written. The wanted outcome is that these loads read as plain unsigned literals, with exactly the same values and behaviour. Constants that really do need a cast should keep it.

Right now every place in func_8004C5C8 and the function before it that builds a base address from the upper half of a register does it through a wrapped literal. The form is c.X = (uint)(2147876864u), followed by an add or subtract of a small offset such as 20612, 20560, 20452 or 19172. The target registers are all uint fields on CpuContext, and the literal is already typed uint by its u suffix. So the cast converts uint to uint and the parentheses group a single token. The compiler folds both away, and the result is the same value. The cost is purely readability, but the pattern appears across nineteen sites.

The cause is probably that the emitter treats every immediate the same way: it formats the value, then unconditionally wraps it in (uint)(...). That is needed when the inner expression might be signed, long, or a compound expression. It is pointless when the formatted text is already a uint literal. I want to drop the wrapper only when the literal is already a uint. Everywhere else the wrapper is doing real work, so it stays.

The file itself shows why a blanket removal would be wrong. Loads like c.V0 = (uint)(2149384192L) use an L suffix, so the literal is a long and the cast to uint is required for the assignment to compile. Reads such as (uint)(short)m.ReadU16(...) rely on the cast to get sign extension. Store arguments like (byte)(c.A1 & 0xFFU) and (ushort)((c.V0 & 0xFFFF)) narrow on purpose. All of those must remain untouched. The rule is narrow: an already-uint literal assigned to a uint register needs no cast.

For edge cases, I need to be sure that the u-suffixed literal really is uint in every case where I strip the wrapper. A value above uint's range written with u would become ulong in C#. The emitter then has to keep the cast or switch the suffix, otherwise assignment to a uint field fails to compile. The constant 2147876864u fits in uint, so here it is fine. Small immediates like 1 or 0 and hex forms like 0xFFFFFFFF are already emitted without a wrapper and should stay as they are. Values that come out as negative or as long, like the 2149384192L loads, need to keep their wrapper and suffix exactly as now.

Since other generated files share this emitter, regenerating will touch them too. The same simplification should appear wherever a uint literal was being cast to uint. I should check that the regenerated output still compiles cleanly, and confirm that no site loses a cast it actually needed. The inline comments, such as the ones about the 0..45 counter and the three-byte compare, are hand-written. Regeneration should carry them over untouched.

A test should pin the formatting rule at the emitter level. An immediate whose formatted text is a uint literal comes out bare. A long-suffixed immediate still comes out as (uint)(...L). Sign-extending and narrowing casts are preserved. A behavioural check is also worth adding: run one of these functions, for example func_8004C5C8, against a memory stub before and after regeneration. The register values and dispatch targets should come out identical, including the computed addresses like 2147876864u minus 20612.